When no state entry matches the player controller, the code that picks a player state still tries to instantiate a state from a null prefab. Unmatched lookups should return no state quietly, without instantiating anything, so callers get a clean "nothing found" result.

Today GetPlayerState builds a list of candidate states, asks SelectCorrectState for a prefab, and always passes the result to InstantiatePlayerState. That method calls Instantiate on the prefab straight away. The doc comment even says the prefab may be null when no entry matched. So an unmatched lookup ends in Instantiate(null), which probably raises an error or logs one instead of giving a usable "no state" answer. Putting the null check in GetPlayerState, before instantiation, keeps the existing default for state as the return value.

I could make InstantiatePlayerState tolerate null instead. But it is protected virtual, so every override would have to repeat that guard. Guarding at the single call site lets the method keep assuming a real prefab, and I'll update its summary to say so. A test should check that a controller with no matching entry gets the default state back and that nothing is instantiated. It should also check that a matching entry still produces an instance as before.